Saving or recalculating an inventory item that has no product group (Warengruppe) crashes with a null reference, because the code checks the group's attributes for "EINZEL". Assigning the UserRights property can also fail when no rights are set yet. Both paths should work without throwing.

The condition at the top of the berech block reads inventar.Warengruppe.Attribute whenever the item is not a container and its ID is not -1. An existing item without a Warengruppe therefore throws a NullReferenceException. Earlier checks already treat a missing Abteilung as a normal state. An item without a group cannot carry the EINZEL attribute, so I add a null check on Warengruppe before Contains. That makes such items fall through as non-EINZEL. A test should run an existing, non-container item with a null Warengruppe through this path and expect no exception. Containers should still take the branch.

The setter for UserRights locks on _UserRights, the field it is about to replace. If that field is null, lock throws ArgumentNullException. Even when it is not null, two setters can end up locking different objects once the value changes. Locking on typeof(GlobalData) gives one stable, never-null monitor. A private static lock object would be cleaner, but it means adding a field. Other places that lock on _UserRights probably need a look so they use the same monitor. A test should set UserRights while the field is still null.